When a unit takes damage, the hit shake should play once and the unit should settle back at its default position. Today, extra shake calls that queued up during the hit keep firing after the shake has finished and reset. That makes the sprite jitter or shake again late.

In the per-frame update, while GlobalParam.damageUnit[5] is 1 or 2, the code calls Invoke("Damage", 0.18f) on every frame, so many delayed Damage calls pile up. Once shakeTime passes 0.2, Damage clears the flag and resets the sprite: angel goes back to -1.0f, the position returns to DefoltPos, and shakeTime returns to 0. But the invokes scheduled during those frames are still pending, and each one runs Damage again after the reset, starting a fresh shake. The problem is these leftover invokes.

I am calling CancelInvoke("Damage") inside the same reset branch, which removes exactly the stale calls. The other option is to stop scheduling every frame, for example with an IsInvoking guard or by invoking only when the flag changes. That would change how the shake starts, and probably how other code sets damageUnit, which needs a look. Cancelling in the reset is the smaller change. I am also updating the comment above the Invoke so it says the queued calls are cleared.

A test should set damageUnit[5] to 1 for several frames, then check two things after shakeTime passes 0.2: the position stays at DefoltPos and no further Damage runs. A second hit afterwards should still shake normally.